The notice helpers `Show` and `ShowDialog` have their timeout parameter misspelled as "timeount". The misspelling appears in IntelliSense and XML docs, and anyone passing the value by name has to type the typo. Please correct it so the parameter is called `timeout`. The default of 2 and the display behaviour must stay the same. This is part of a wider clean-up of misspelled and unclear identifiers, so the public surface reads correctly and callers can use the natural spelling.

Right now both `Show` and `ShowDialog` take `int timeount = 2` and copy it into `Entity.Timeout`. Each method has two branches: the invoked path that positions the notice manually over `control`, and the fallback path that centres it on screen. That makes four uses of the misspelled name, and every one needs renaming, or the code will not compile. Nothing about positioning, `TopMost` or the default value changes. Only the identifier changes.

I am renaming in place rather than keeping the old name alive. C# cannot overload two methods whose signatures differ only in parameter names. An alias overload would also make positional calls ambiguous. Parameter names are not part of the compiled signature, so already-built callers that pass the value positionally keep working. The one break is source code that uses a named argument `timeount:`. Those calls will fail to compile, so I need to search the solution for that spelling and update them. There are probably few or none, since the parameter sits last with a default.

The same clean-up fixes other typos in the same way, such as `heigth` in `CutImage` and the `_nromal` field. I am keeping each one a pure rename with no change in behaviour. A test should call each method with a named `timeout:` argument, both with a `control` and with none. It should confirm that the value reaches `Entity.Timeout` on both branches and that omitting it still gives 2.